Several GameCube members and related engine methods carry misspelled names, such as DestoryMePig and SpiderMaxLive, and they show up in callers and tests. These names should be spelled correctly everywhere they are used, with no change in behaviour, so the code is easier to read and search.

In this part of GameCube, the stage-based setup assigns SpiderMaxLive as 5 plus Stage/100, and a pig cube hit calls DestoryMePig(true), which is defined further down. Both names are typos, of "life" and "destroy". The same spellings recur in the other GameCube partial files. There are also sibling typos elsewhere: the NotifyEggGrowedAt call, FLOWER_ROATE_STEP, WINDMILL_ROTATE_MINUSE_ACC, and the GetActural*Num methods on StageManager. I am renaming the public identifiers themselves rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The backing field _spiderMaxLive is private, so I leave it alone.

Because these are public members, every caller has to change at the same time: the other partial files, the life-bar fraction, the ObstacleFamilyTests assertion, and StageData and GameEngine for their renamed methods. I also need to search for any string-based lookups or reflection that use the old names. The existing tests should then compile and pass unchanged in meaning, with SpiderMaxLife still equal to 5 after EnableChainSpider(0).